In FollowDecoy, the message receivers LevelEnablers and PlayerPos take parameters with meaningless names ("some", "tom"). Readers cannot tell what these values represent. Rename them to describe their meaning so the handlers are easier to follow and maintain. Behaviour must not change.

LevelEnablers receives a bool array from the SaveManager message and stores the reference in levelEnabler, not a copy. Its parameter is called "some". PlayerPos receives a bool, called "tom", that gates whether a home is shown for the current perDecoy value. Neither name says anything. The array is the set of level enablers, and the bool means the player has arrived at a position. So I'm renaming them to "enablers" and "arrived".

This is a pure rename inside each method body. The methods are probably invoked by name through Unity messaging, and that dispatch matches on the method name and argument type, not the parameter name. So the senders need no changes, as long as I keep the method names and signatures' types intact. I'll leave the float equality against perDecoy and the "== true" comparison alone. The existing comments already explain the float equality, and touching either would go beyond a rename. No new test is needed. Existing play behaviour should be unchanged.